On return 061015032, the label at row 30, column 0 is meant to show the current creative-design expense deduction ratio, but it only takes the first nonzero ratio. If the ratio later changes to another nonzero value, the label keeps the old percentage. The label should always show the current ratio so the form does not mislead the filer.

Right now, when `wdbl` is not "0", the code reads the current text of cell (30, 0) on return 061015032, replaces "____" with `wdbl`, and writes the result back. The first nonzero ratio uses up the placeholder. After that, any call with a different nonzero ratio finds no "____" and rewrites the label unchanged, so the old percentage stays. The existing comment says the text is reset only in the else branch, which runs when the ratio is "0". So moving between two nonzero ratios never updates the label.

I will build the label from the full template string, "（三）企业为获得创新性、创意性、突破性的产品进行创意设计活动而发生的相关费用加计扣除（加计扣除比例____%）", and do the replacement on that every time. That makes the result depend only on `wdbl`. I could also parse the old number back out, but that is fragile. The template must match the reset text in the else branch character for character, so I need to compare the two. The cell [31, 2] unlock and colour steps stay the same. A test should set ratio A, then ratio B, both nonzero, and check that the label shows B. It should also check that setting "0" and then a nonzero ratio still works.